The org status dictionary window does not open properly. It should open with the filter set to the kind of the payer's current status (for example "Бюджетная"). It should list only the statuses of that kind, with "Показать все" still first in the filter. At the moment the filter setup looks up the status table under a name it was never loaded with, so the window fails to open. Separately, blanking "no date" expiry cells by putting an empty string into a date cell is fragile and should leave the cells empty in a cleaner way.

FillCbFilterOrgStatus reads the distinct kind name and number pairs, and the rows matching the actual status ID, from _dataSet.Tables["TBLPPSORGSTATUS"]. The comment claims the indexer copes with a case difference. That only helps when the names differ in case alone. GetOrgStatusDataSource loads the table as "tblVELLABEXOrgStatus", a different name altogether, so the lookup probably returns null and the next call throws. I'll use the name the table is actually loaded under and reword the comment so it no longer promises case tolerance. I won't add a fallback lookup that would hide a future rename.

The index counter starts at 0, but "Показать все" is added to cbFilter first, so it already sits at item 0. The kind entries probably use this counter to decide which item to select for actualStatusNumber. If so, starting at 0 points one slot too early and lands on the wrong kind, or on "Показать все". Starting at 1 lines the counter up with the kinds' real positions in the combobox. The precondition stays: if the actual status ID is missing from the table, filteredByIdStatus[0] still throws.

In the expiry-date loop, writing "" into a cell whose value is a DateTime is probably rejected or mis-formatted by the grid. DBNull.Value is the usual way to leave a cell empty. Printing copies FormattedValue, so it should come out blank there too. A test should seed two kinds, with a current status hist row pointing at kind 2. It should check that the selected filter item is "Бюджетная", that only kind 2 codes are listed, and that index 1 and index 0 give the right sets.